The sample level that this code writes out cannot be finished as intended. Its big toxin stands in the normal world. Big toxins are taken only by the demon form, so the 31 toxins the level counts can never all be collected. The ground in both worlds also stops at a fixed x position, whatever width the world actually has. The level should be playable end to end: every counted toxin reachable, and ground under the whole of each world. The method building it has also grown long and should be easier to follow.

Right now the level-writing method does everything inline. It sets the level's names and splash screen. Then it loops over the two worlds, giving each a background ("Forest_Bg.bg_1" for world 0, "Forest_Bg.bg_2" for world 1) and a row of "Autumn_Tiles.tile_groundb_1" tiles at y 660, with x running from 20 while below 1600 in steps of 40. After placing the player at (200, 600), it adds every object to world 0. These are the exit, a small toxin, a gem, a big Toxin at x 460, a key, a checkpoint, the lever and its platform, and so on up to the portal. Finally it sets ToxinCount to 30 + 1 and the medal values, and serializes.

The real problem is the big toxin. Only the demon form takes big toxins, and world 1 is the demon world. Placed in world 0, it can never be picked up. ToxinCount says 31 (30 for the big one, 1 for the small one), so a player could never reach the full count. The fix is to add that Toxin to level.LevelWorlds[1] at the same position instead. I leave a comment saying why it lives there, so nobody "tidies" it back next to the other pickups. The count itself stays at 30 + 1, because both toxins still exist; only the world changes.

The fixed 1600 bound is the second issue. The world object carries its own size, so the loop should run while x is below world.World.Width. Then the ground covers the whole width of each world, whatever that width is. I should check how World.Width is set for a fresh level. If it is smaller than before, the row simply gets shorter. The objects reach out to the portal at x 1400, so I want to confirm the width still covers that. Otherwise the portal would stand past the ground's end.

While fixing these I split the method into smaller ones. MakeWorld takes a world and a background name and lays the background and ground. It is called once per world with explicit names, which reads more plainly than the world == 0 ternary. PlaceObjects takes the level and the normal world and adds the left-to-right run of objects. It needs the level because PureCreature is built with it. The big toxin goes in beside the call to PlaceObjects rather than inside it, since it belongs to the other world. I considered passing both worlds into one placement method, but keeping PlaceObjects about the normal world makes the demon-world exception stand out.

The counts and medal settings move back into the main method, ahead of serialization. SecretAreas is set near the top with the other level settings rather than in the middle of object placement; its value stays 1. Writing the tiles as a named local with SpriteEffects.None needs a using for Microsoft.Xna.Framework.Graphics, which replaces the fully qualified name. System.Text is not used, so that using can go. I still need to check the rest of the file for any use of it before removing it.

A test over the written file should pin down a few things. Load it and check that world 1 holds exactly one Toxin at (460, 608) and world 0 holds none. ToxinCount should equal 30 per big toxin plus 1 per small toxin across both worlds. The last ground tile in each world should sit below that world's width. That ties the toxin count to what is actually reachable, which is the point of the fix.